The long challenge level view still writes its diagnostic messages through the calmefen logger. These are the messages for a missing condition, a level that has not been opened, and a level that has already been played. The logging utility the project now uses is the shaco one, so these calls should go through shaco.Log. Until they do, this view depends on the old logger and logs in a different way from the rest of the code. The messages themselves, and which ones are Info and which are Error, should stay the same.

LongChallengeLevelView logs four messages through calmefen.Log. Three are Info: the door click when no condition info is found for the activity id, the level node click on an unopened level, and the level node click on a level that already has stars. One is Error: GetConditionInfo when no info is found for the activity and challenge id. The behaviour around these calls is unaffected. Each early return, and the commonConfirmContext prompt for an unopened level, stay as they are. Only the logger the calls go through is wrong.

The smallest fix is to change each call to shaco.Log.Info or shaco.Log.Error and leave the text and level exactly as they are. I'll also add a using shaco directive at the top with the other usings. I'm keeping the calls fully qualified anyway, so they read clearly and do not depend on how the directive resolves. I still need to check that shaco.Log exposes Info and Error with a single string argument, like the old calls. I also need to check whether the shaco namespace brings in any name that clashes with Alsanor.Hex4 or Alsanor.Foundation.Json types this file uses. A Log type or a similar common name is the likely risk.

Other files probably still call calmefen.Log. Those need a search to finish the move away from calmefen, but that work is outside this file. There is no logic to test here. The check is that the project compiles, and that clicking an unopened level or a played level still puts the same Info messages in the shaco output. A missing condition should still give the same Info message on the door click, and the same Error message in GetConditionInfo, before it returns null.